The catch blocks across the views (the lobby, home, cashier and game-table subviews, among others) build their trace messages as "Error <context> " + ex.Message.ToString(). Message is already a string, so the extra ToString() call is noise. It makes the logging lines longer and harder to scan, and it trips code-analysis warnings about redundant calls. I'd like these logging statements cleaned up so they read simply and consistently. The text written to the trace log should stay exactly as it is today, so nobody reading the logs sees any difference.

Every handler in this lobby view, including LoadLobbydata, SetDataToList, ChangeGameTableStyle, OnImageBGTap, ItemClicked_Reset, OpenTableFromActive and the menu and nickname handlers, wraps its work in a try/catch. Each catch passes a context label followed by ex.Message.ToString() to ModCommon.TraceLog. Exception.Message is a string property, so calling ToString() on it just returns the same string. The call does nothing useful. It is probably a habit that spread from one handler to the rest by copy and paste. The same pattern appears in the home page, cashier, and tourney deal-info subview, and probably in other files as well.

The fix is to drop the redundant call and concatenate ex.Message directly. I considered pulling all of this into a shared helper that formats the exception. The code hints at that, since every catch repeats the same "Error <name> " + message shape. I'm not doing that here because it would change call sites beyond a cosmetic cleanup, and some places also append the stack trace while others don't. I'm keeping this change to a mechanical edit that is easy to review, so the log output stays byte-for-byte identical.

On edge cases: string concatenation with a null operand yields the other operand, so the new form is at least as tolerant as the old one. The old form would have thrown if Message were ever null, and the new one would not. In the inner catch of OpenTableFromActive I'm only touching the Message part. ex.StackTrace.ToString() stays as it is in this file, even though StackTrace can be null and that call could throw inside a catch. That deserves a separate look. I'm also not touching the surrounding behaviour: vm.IsBusy is still reset, and the RemoveGameLoadingPage message is still sent before logging. Other files have catches that append ex.StackTrace without ToString(), and I'll leave those as they are. I'll search the project for the remaining occurrences of Message.ToString() so the cleanup is consistent rather than partial.

There is no behavioural change worth a dedicated test. What matters is that the logged strings keep the same prefixes and message text. If TraceLog can be captured, a check that throws inside one of these handlers and asserts the logged text still starts with its "Error ..." label followed by the exception message would pin that down. A clean build with fewer analyzer warnings is the other confirmation.